The date helper in the common library is named dateToString, yet it parses a string and returns a DateTime. That misleads anyone who reads the call sites that fill dateProvided from DATE_OF_SERVICE. The name should say what the helper does, and behaviour should stay the same.

Here dateProvided is set by calling DateTimeEx.dateToString(DateTime.Now, getTextForTag(doc, "DATE_OF_SERVICE")). The extension takes a date string and returns a DateTime, and its comment says it assures there are 2-digit months and days. The name says the reverse of what it does. A reader could easily assume dateProvided holds text, or go looking for a formatter. The fix is to rename the method to stringToDate. I will keep the signature exactly as it is, an extension on DateTime taking a string and returning a DateTime, so nothing but the name changes.

Because it is a public static method in Common, every caller has to be updated together. That includes this file and the other MelraFen reader that does the same DATE_OF_SERVICE assignment. Any other call sites still need a project-wide search. No behaviour changes, so existing tests only need the new name. A test should still check that a DATE_OF_SERVICE value yields the same DateTime as before.